Device recharge modes, mobile database states and form export states are passed and compared as bare integers (0, 1, 2, 3) across the RAASADMobile screens. Readers have to guess what each number means, and a wrong literal goes unnoticed. Replace these magic numbers with meaningful names without changing behavior.

In this file, the Sigtap reload ends by calling recarregar.rechargeDevice(0) to rebuild the device base. updateInstanciaExport writes status = 3 into form_instancia to mark a row as exported. Both values are bare integers, and their meaning lives only in comments or in the reader's memory. The same numbers are repeated in the device-status screens, so the meaning of "3" depends on context. On form_instancia it means exported. On the status table it means synchronized. I want each use to name what it means: RECHARGE_NEW for the fresh recharge, and STATUS_FORMULARIO_EXPORTADO for the export update.

The named values must keep the same numbers. That means RECHARGE_NEW = 0, RECHARGE_TMP = 1, STATUS_FORMULARIO_EXPORTADO = 3, and the mobile-DB states NODATA = 0, ZERADO = 1, SINCRONIZAR = 2, SINCRONIZADO = 3. That way the stored data and the SQL stay unchanged. I leave the second argument of InsertOrUpdateSQLCE as it is, because it is a connection selector, not a status. Whether it deserves a name too still needs a look. The constants have to be reachable from every class that uses them, and I should check that all call sites in the other screens are switched together. A check should confirm the exported-row update still writes 3, and that recharge behaves the same as before.